The enemy AI enums (enemy class, heading, action heading, patrol direction option, sensor type and triggered range) are declared at top level in the profile/serializable-data file. Other code expects different or nested versions of some of them, such as EnemyStateControllerBase.EnemyClass and a HeadingState with HeadingLeft. Each of these types should have one unambiguous definition that every script can refer to by its plain name. Assets saved in the editor store these enums as integers, so they must keep loading with the same meaning.

This file declares EnemyClass, ActionHeading, HeadingState, OpcionDireccionPatrullaje, sensorTypeEnumeration and RangeTriggered at top level, next to the serializable profile classes. Elsewhere the controllers use qualified names like EnemyStateControllerBase.EnemyClass.EnemigoRandallViejo and EnemyStateControllerBase.AwarenessLevel. The extended controller compares against HeadingState.Unknown and HeadingState.HeadingLeft. The HeadingState here only has Derecha = 3, Izquierda = 2 and NoTengoLoQueQuieroPeroNoImporta = 4. So the project carries competing copies of the same concepts, and which one a script resolves to depends on where it sits. I want a single shared home for these enums and these top-level copies gone from this file.

Once they are gone, callers change too. The controllers drop the EnemyStateControllerBase prefix and use AwarenessLevel and EnemyClass directly. The abstract SensorResponse default moves from a bare 0 to HeadingState.HeadingZero. The check for an unknown side compares against HeadingZero and still falls back to HeadingLeft. Types in this file that still use these enums keep compiling only if the shared definitions carry the same names. PerfilPrefab_Patrullaje, for example, defaults ComoCalculaDireccionEnPatrullaje to OpcionDireccionPatrullaje.LadoMasLargo.

The risky part is serialization. The comments here say Unity stores these fields as integers. HeadingState relies on explicit numbers. RangeToRespond in GeneralAttackActionObject depends on RangeTriggered's order. The shared definitions need a careful look to confirm their numeric values line up with what existing prefabs and scenes store, especially for HeadingState and EnemyClass, whose member names differ between the copies. A test should compile everything against the single definitions. It should also pin the integer value of each member the assets depend on, and load a few saved enemy prefabs to check that their enum fields read back as before.